Throughout the internal element and collection classes, almost every accessor and small method stores its result in a local variable, usually named `Result` or `result`, and then returns that variable on the next line. This pattern appears dozens of times. It adds nothing and makes simple getters look more involved than they are, which slows down review of these classes. I'd like these members to return their values directly. Behaviour must stay exactly the same: the same values, the same exceptions and the same order of evaluation, so callers notice nothing.

In the element collection class, nearly every member follows the same shape. `GetEnumerator` builds an `ElementCollectionEnumerator`, `get_Count` reads `GetObjectList().Count`, `get_IsSynchronized` yields `false`, and `get_SyncRoot` yields the list. The `get_Mutable`, `get_ReadOnly` and `get_IsProperty` hiding members forward to the base, and `get_ContentType` is `ContentType.ObjectList`. `get_Item` maps through `fBoldObjectLocator.Policy.GetLocatorFromFrontendObject`, and `Contains`/`IndexOf` go through `value.AsObject`. In each case the value is first assigned to a typed local and then returned. The local is never read twice, never changed, and never used for debugging hooks. It is pure noise, and it hides the fact that most of these members are one-liners.

Nothing is broken here. The need is readability and consistency. The same pattern runs through the sibling classes in this namespace: the constraint-check element, the primitive collection, the object implementation and the multilink list adapter. So I will treat them all together rather than fixing one file and leaving the style mixed. Keeping the change mechanical is the point. I will not rename methods, switch the `get_X` methods to properties, or drop the `new` modifiers on the hiding members, because any of those would change the public surface and widen the review.

The one place the pattern is not purely redundant is the pair of bool-returning methods that compute an `int Result` across branches (setting it to `1` in one branch) and then return `Result != 0` through a second local. There the integer local actually carries state through the branches, so I keep it. I only fold the final `result1` into a direct `return Result != 0;`. Converting the int flag into a bool would be a reasonable follow-up, but it touches control flow, and I want this pass to be provably behaviour-neutral.

On edge cases, direct returns evaluate exactly the same expression at the same point, so exception behaviour is unchanged. `IObjectContainer.UmlClass` still casts `get_UMLCollectionType().ElementType` to `IClass` and will still fail the cast for non-class element types; I keep the comment that says so. `GetObjectList` still casts `get_AsObject()` to `IList`. Implicit conversions that the typed local used to force, such as returning `this` as `IElementCollection` or `object`, are equally satisfied by the declared return types, so no overload or boxing difference arises. The comments about the locator policy mapping on every read, and about `Root` possibly not being an `IObject`, stay next to the code they describe.

The other classes get the same treatment. In several of them the getters are wrapped in an extra pair of braces. I leave those blocks alone for now, since removing them is unrelated. The `LoopBack` getter keeps its lazy creation of `DefaultLoopback` and simply returns the field. Beyond the files I am editing, there are probably more occurrences elsewhere in the project, and that still needs a look before I call the cleanup complete.

Since this is meant to be a no-op, the existing tests should pass untouched. If coverage is thin, the properties worth pinning are these: `get_IsSynchronized` is false, `get_SyncRoot` is the underlying list, and `get_RemoveDeletedObjects` is true. `get_Item` returns the locator for the stored frontend object, and `Contains`/`IndexOf` agree with the underlying list for an object's `AsObject`. `UmlClass` throws on a non-class element type. `get_SupportsRemoveAt` is the negation of `get_ReadOnly`.